When a pet is dragged onto the property platforms tab, it can land on a platform that is not open yet, such as platform 4 when only 1 to 3 are open. Pets should only ever be placed on platforms the player has actually unlocked.

In ManagePlantProperty, the list of candidate platforms starts with index 0. The loop then runs i from 0 to 4, asks propertyOpened(i) and adds i. Platform indices are zero-based but propertyOpened appears to be one-based, so every check is one slot off. When platforms 1 to 3 are open, index 3 (platform 4) gets added even though it is closed. Index 0 can also be added a second time. I want to fix the mapping, not filter the result afterwards. Index 0 is always seeded as open, so the loop should start at 1 and ask propertyOpened(i + 1). That way each index is checked against its own platform number. I should still check the other callers of propertyOpened to confirm they use the same one-based convention.

For the test, I extend the existing scenario where the player can field only two pets. It switches to the platforms tab with OnTabSelect, drags p4 and saves with OnSaveProperty. It then checks that a ResetFightProArrayReq is answered and that its propertyArrayPlantList reads "1:p3,2:,3:p4,4:,5:". That pins p4 to an open platform and leaves 4 empty.